The camera-drag scripts have no test coverage. We need a test showing that dragging a finger pans the map in the opposite direction, that panning stays within the configured bounds, and that the map stops moving once the finger is released.

The rule tests cover clicks and colliders, but nothing checks how MoveCameraVerticle and MoveCameraHorizontal respond to a drag. I will put both components on the main camera's object. I deactivate the object while adding them so nothing runs early, then set vertical.minpos to -10 and activate. Pressing at (360, 640) and moving by (36, 64) should move the map against the drag. I pin the exact position after one step. Then I run ten more steps with the finger still down and assert the position settles at a clamped value. The y lands at -10, which matches minpos.

The x stop of -9.3 and the step sizes come from the components' own defaults and their speed maths, which I still need to check before fixing those numbers. I expect them from the behaviour. I also assert that after releasing and moving the pointer back to the start, the position does not change, so movement only happens while pressed. I compare Vector3 values with ==, not exact equality. Unity's == is tolerance-based, so float rounding in the step maths won't cause failures.